The attachable tab header panel falls out of sync with its attached TabControl. When the TabControl's selection changes from code or from another input, the header list keeps highlighting the old tab. Also, tabs whose header is plain content rather than a framework element get no entry in the header strip at all. Both should work.

Right now OnTabControlChanged only calls UpdateHeaders when the TabControl property changes. Nothing listens to the control afterwards, so a selection change made on the TabControl never reaches the panel's SelectedIndex. In UpdateHeaders, a ListBoxItem with a cloned header is added only in the branch that handles a framework-element header. Any other header, such as a string, produces no item. The header list then misses entries, and its indices no longer line up with the tabs.

I'll subscribe to SelectionChanged in the property-changed callback, detaching from the old control and attaching to the new one so an old control doesn't keep driving the panel. SelectionChanged bubbles, so a nested selector inside a tab's content would also fire it. I check that OriginalSource is the TabControl itself, and only assign SelectedIndex when the value differs, which avoids needless churn or a feedback loop if the panel also pushes its selection back. For non-framework headers I add a ListBoxItem whose content is the header itself, so the item count matches the tab count. Tests should cover external selection changes, swapping the TabControl, nested selectors, and string headers.